The game scene's Hud has no working compass. The survival bars are there, but nothing tells the player which way they are facing when they turn their view. The Hud needs a compass strip that slides as the player looks around, so they can orient themselves at sea. A test should confirm that a look swipe moves the strip.

Right now the host's BuildHudIndicators builds the health, hunger, thirst and energy indicators and nothing else. The compass UI controller probably exists in the game code, but no Hud object carries it, so no compass appears. I'll add a "Compass" panel under the Hud with a "Strip" RectTransform that holds CompassUIController. Putting it next to the other indicators keeps all the Hud wiring in one place and means the cutscene hides it along with the rest. Building it by hand in a test would not check what players actually get. I also need to update the comment on the indicator builder.

The test enters the game, swipes the TouchPad 300 pixels horizontally, and reads the yaw of the look target root. Euler angles come back in 0–360, so I map anything above 180 to a negative value. First I check that the swipe really turned the view by at least 10 degrees. Then I pin the strip's local x to -yaw × 1.6 within one decimal place, which fixes both the direction and the scale of the controller's mapping. I'll also extend the test class's header comment to mention the compass.